The generated wrappers around the Rewired enumerator members (the generic and non-generic Current, Reset and both GetEnumerator overloads) pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the binding's final parameter is, or is about to be, declared, so these call sites will not compile together with the rest of the interop layer. The wrappers should build against the current invoke signature and behave as before: a native exception is still rethrown as a managed one before any result is used, and a successful call returns its value as it does today.

Each wrapper in this file follows the same pattern. It declares a local IntPtr named zero, set to IntPtr.Zero, and a null void* as the argument array, since none of these methods take parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer and that array, and hands in zero with the ref modifier. It then calls Il2CppException.RaiseExceptionIfNecessary(zero) and only after that reads the result. The two GetEnumerator wrappers and the non-generic Current return null for a zero pointer and otherwise fetch the wrapper from Il2CppObjectPool. Reset ignores the return value.

The problem is the modifier on the last argument. The wider effort is to have every caller of il2cpp_runtime_invoke pass the exception slot with out. The sibling enumerator wrappers for ConflictInfoEnumerator2, the Player enumerator and ControllerMapWithAxes all get the same treatment. The shared binding probably declares, or is being made to declare, that parameter as out. C# won't accept a ref argument for an out parameter, so this file would be left as a compile break. Semantically out is also the more honest contract: the native side reports an exception through that slot, and the caller does not supply a meaningful input value there.

I'll change only the modifier at each of the five call sites and leave everything else alone. One alternative is to wrap the invoke in a small helper that does the call and the RaiseExceptionIfNecessary together. That would touch far more generated code than needed and break the uniform shape these wrappers share with every other file. Another alternative is to keep a ref overload on the binding for compatibility. That would leave two spellings of the same call across the interop layer, which is the inconsistency this work is trying to remove.

The edge cases all concern what happens between the call and the check. With out, the explicit IntPtr.Zero initialisation of zero becomes redundant for the compiler, but it is harmless, so I'll keep it rather than reshape every method. What matters is that RaiseExceptionIfNecessary still runs immediately after the invoke and before intPtr is compared or unboxed. After a native exception the result is undefined, and the comments already say so. Marshalling of a single IntPtr passed by reference versus out should be the same pointer at the native boundary. The native routine probably clears the slot on success, though I'd still like to confirm that in the binding rather than assume it. If it did not, a stale value could only come from the caller's own initialisation, which remains zero.

Other files need the same edit: the sibling enumerator classes mentioned above and, most likely, every remaining generated wrapper that calls il2cpp_runtime_invoke with ref. A project-wide search for that pattern is needed so nothing is missed. The now-unused Il2CppInterop.Runtime.Attributes imports are being dropped elsewhere as part of the same cleanup. I should check whether this file carries one too, but I won't remove anything I haven't confirmed is unused.

A test should pin down three things. First, the project builds with every call site using out. Second, invoking Reset or Current on an enumerator whose native side throws still surfaces a managed Il2CppException instead of returning garbage. Third, the normal path still yields the same values: a null for a zero GetEnumerator or non-generic Current result, and a pooled wrapper otherwise.